The list and modal tests no longer match how the sale screen behaves. After a customer CIF is entered in the modal and found in the local catalog, the modal should close by itself and the open receipt should carry that client's id and CIF. The tests instead back out by hand and never check the receipt. The discount mode toggle's caption now reflects its state, so tapping it by its old text fails. The tests should also log in the same way as every other test class, with no private workaround of their own.

Today ListsTests keeps its own Login helper. It calls Microsoft.Data.Sqlite.SqliteConnection.ClearAllPools and then TestApp.Login, because pooled connections from the previous test could still write to that test's deleted database file. Every test in the class goes through this wrapper, including LoginWithRows, ListLoadsTwentyRowsThenTheNextOnes and ModalChecksShowTheirAlerts. No other test class gets this treatment by default, and I don't want one class quietly relying on private setup. I plan to drop the wrapper and call TestApp.Login directly. I still need to check where pool clearing ends up. The peripheral test in the fiscal tests calls ClearAllPools itself before TestApp.Login, so shared login probably doesn't do it yet. If pooled writes still turn up between these tests, the fix belongs in the shared setup, not in another local copy.

The modal test has a real behaviour gap. After typing RO, 1, 2, 3 and OK in the CIF modal, it asserts vm.DenSoc is "Alfa SRL" and then calls phone.Back(). That Back hides the question the test should ask: did the modal close, and was the client attached to the receipt? I want to assert that phone.CurrentPage is no longer a ModalComun. I also want to read pos_bonuri and check that idcli and cifcli are 1 and RO123. Alfa SRL is the first row inserted into cli_catalog with cod 123, so an id of 1 is what a correct lookup gives. If the app leaves the modal open or never writes the client to the receipt, the test should fail, not paper over it.

The discount toggle is found by its caption. Its label now carries its state, so the tap after picking 10% has to target "Valoric off". The checks around it stay the same: ChDisc goes false and the 10% button disappears from the screen. If the caption changes again, that tap breaks first, and that is fine, because the label is what the user sees.

In ModalChecksShowTheirAlerts, the supervisor PIN is set to 4321 for user 3, and the test expects "Pin Gresit". Entering 1111 does show the error, but 1234 is a more telling wrong PIN. It is probably a PIN another user or default could hold, so a check that compared against the wrong user might accept it. With 1234 the alert proves the comparison is against the supervisor's own digi_pass. The rest stays as it is: the alert text, TextTast cleared to empty, and answering OK.

These edits sit alongside wider test work. A settings test class opens its page through the same TestApp.Login. The receipt tests sell articles by selecting department and article tiles, not by setting SelectedArt. So ListsTests should keep using TestApp helpers and not grow parallel ones.